The input configuration's actions have been reorganised into categories (Default, CaptureTools, Spectator, DefaultTouch), and the old player camera actions are being replaced. The spectator cameras need to keep reading the right inputs after that: moving, looking, raising and lowering, zoom, cycling cameras, speed changes, sprint, tilt and rotation lock. Without this, spectating and capture tooling probably stop responding to controls, which breaks recording and watching matches.

The input configuration's actions now live under categories. The player camera is moving from constants like Player_CameraX_Axis, Player_LockCamera and Player_Recenter to Default_Look_Horizontal, Default_Toggle_Camera and Default_Recenter_Camera. The spectator controllers deriving from AbstractSpectatorCameraController still need a reliable way to name the actions they read. Their short names (move_x, camera_x, up_down, camera_zoom, camera_sprint and so on) probably match how the spectator code refers to input today. I still need to confirm how each subclass currently does its lookups. Rather than scatter RewiredConsts ids through every controller, I'll give the base class a protected Action enum whose members keep those short names and whose values are the new action ids. Each name then maps to exactly one id in one place. Movement and look use the shared Default actions, depth, zoom, speed, sprint, tilt and lock use the CaptureTools actions, and camera cycling uses the Spectator actions.

Every subclass call site then has to pass the enum cast to int into GetAxis or GetButton. I'll go through each one so no lookup is left on a stale name or on a removed Player_ constant. A test should pin down that each enum member equals the intended RewiredConsts value. Camera_x and camera_y should resolve to the same look actions the player camera now reads. A spectator camera should move, rotate, zoom and cycle when the matching inputs are driven.